In the console command loop, typing "key" with a name that is not a valid key code throws an exception out of the loop and ends the session. A mistyped key name should instead print a short message and let the user keep entering commands.

Right now the "key" case passes the argument to Enum.Parse<KeyCode> with ignoreCase true, then calls Engine.Press and Run(1). Enum.Parse throws when the text is not a KeyCode member, and the loop reading Console.ReadLine probably has nothing to catch it. So one typo kills the whole interactive run. Wrapping the loop body in a try/catch would also work, but it would hide real failures from other commands. The switch already uses string cases, so I can guard the case with a when clause using Enum.TryParse and an out variable. A second plain "key" case then handles the failure by printing a message that names the bad argument and does not call Run.

Edge cases: an empty or whitespace argument should probably fall into the failure case. Case-insensitive matching stays the same because true is still passed. Numeric strings still parse through TryParse as they did through Parse. A test should pin down three things: a valid name, in any letter case, still presses and advances one step. An unknown name prints the message and does not press or run. The loop keeps reading commands after that.